With the log verbosity left at its default, Full, informational Message entries never reach the log file; only the Messages setting writes them. Full should log everything, Messages should include Message entries, and Errors should keep only Error and Init entries.

Right now `Logger.Write` returns early for a `LogType.Message` entry whenever `logVerbosity` is anything other than `LogVerbosity.Messages`. That includes Full, which is the default, so the most verbose setting is the one that silently loses activity lines. The fix is to drop Message entries only under `LogVerbosity.Errors`. The next check already rejects Message and Warning entries under Errors, so the first check becomes redundant. I am keeping it, with a corrected comment, so the intent stays clear. Warning entries still pass under Full and Messages.

The window code calls `Logger.Write` with a mix of types for the same kind of informational line: Full, Activity, INFO and Information. Those calls need to go through `LogType.Message` consistently so this rule applies to them. Tests should check three things. A Message entry is written under Full and under Messages. It is dropped under Errors. Error and Init entries are written at every verbosity.